Two sales reports give wrong figures. In the daily report, when a return ticket is refunded at the till with a purchase voucher, the refund is subtracted from the day's sales turnover twice: once through the return ticket and again through the voucher credit note tied to it. In Journal Produit, filtering on a client also lists purchases from the supplier that happens to have the same numeric id. Users rely on both reports to reconcile the till and follow a customer's movements, so the turnover must count each refund once and the client filter must show only that client's sales.

The till's voucher flow (Genereravoire in caisseViewModel) creates a cavoirs row whose cticketid points at the return ticket, with one detcavoirs line for the product labelled "Bon d'achat". The return ticket already shows up, negative, under the cbl tab of rapportjournaliers for typeop 'CAVENTE', and rapportjournalierView computes the turnover as (cbl + cfacture) - (cbr + cavoir). If the voucher credit note is also summed under cavoir, the 5 is taken off a second time. The credit note is only a payment instrument for a refund already counted, so a cavoir carrying a cticketid should probably not feed the CAVENTE figure.

For Journal Produit, journalproduitViewModel Consulter passes the selected client's id as p_tierid to getjournalproduit, with sales, purchases and stock enabled. Clients and suppliers live in separate tables with independent id sequences, so filtering purchase documents on fournisseurid = p_tierid matches an unrelated supplier whenever the numbers collide. The purchase branches should likely be left out, or filter on nothing, when the tier is a client. Where exactly each check lives in the SQL still needs a look before I touch it.

I would rather fix the queries than the view models. Stopping Consulter from requesting purchases when a client is chosen would hide the symptom on one screen but leave the function ambiguous for any other caller. Likewise, excluding "Bon d'achat" products by name in the report would be fragile; the link through cticketid is the structural marker that the credit note settles a till return, and it is what the first test is built around.

Edge cases: a credit note issued from an invoice or a delivery note has no cticketid and must still reduce the turnover under cavoir, so the exclusion has to hinge on that link rather than on the document type. For the journal, a supplier filter must still list that supplier's purchases, and stock movements, which belong to neither side, should not be affected by whose id is passed. I also need to confirm that the ticket's return line, flagged retour, is indeed what produces the negative cbl amount, since the whole argument depends on it.

The tests pin these down against a live database, returning early when Db.Open gives null, and reusing the Sales helper that seeds a ticket and a delivery note for the same client and site on Day. The first inserts a return ticket with a single returned line of 5, then a cavoirs row referencing it through cticketid with its own etatfactures row, and one "Bon d'achat" detail of 5; it asserts that the signed sum over rapportjournaliers for that date and site, cbl and cfacture positive and the rest negative, equals 45, which is the 50 of the seeded sales minus the return counted once.

The second inserts a supplier whose fournisseurid equals the client's id, an fbls header and one detfbls line of 4 for the same product and site, then calls getjournalproduit with its 21 positional parameters over a window from the day before to the day after, and asserts that the vdoctype column holds exactly "Vente" twice: the ticket and the delivery note, with no purchase row leaking in through the shared id.